The ÖNORM Vorschreibung form (frmBkAbrVorschr) calls the shared helper routines by bare name. Read-only handling, work database setup, last-day-of-month calculation and the Obj/Be label formatting all rely on the compiler finding those routines on its own. The ÖNORM project is gaining the Lang- and Kurzfassung settlement forms and a test suite that opens these forms the way the main window does. The Vorschreibung form needs to keep building and behaving exactly as before alongside them, with each helper call resolving to the one shared helper implementation.

Right now frmBkAbrVorschr calls nurLesen(Me) in the load handler when the user has only Lesezugriff on ÖNORMAbr. WorktabelleÖffnen and the Vorschreibung run call WorkDBanlegen("WrkBkAbrVorschr", Info, False) to get the work database path. The period logic calls dhLastDayinMonth on the month before either ObjektMonStatus or Info.Monatsstatus. The progress label calls FormatObjBeBn for the Obj/Be number. None of these calls names where the routine lives, so each one depends on an implicit import of the helper module being in effect for this file.

The new ÖNORM forms call these helpers through funktionen, for example funktionen.nurLesen(Me) in frmLangfassung and funktionen.FormatObjBeBn in the Kurzfassung run. I expect the bare names here to become unreliable once the project is organised that way. Probably the project-wide import of the helper module no longer covers this file, or another module brings in members with the same names. Either way the fix is the same. I will qualify each call in this form with funktionen so it matches the new forms. I could add a file-level Imports instead, but that keeps the implicit lookup and the same risk of ambiguity. Local wrapper methods would only duplicate the helpers. Explicit qualification is what the surrounding new code already does, and it keeps one way of calling them across the project.

The arguments stay as they are. WorkDBanlegen still gets "WrkBkAbrVorschr", Info and False. FormatObjBeBn still gets AbrRow("AbrObjNr"), AbrRow("AbrHeBeNr"), 0, " ", 0. The dhLastDayinMonth calls stay in both branches of the Monatsstatus comparison. So behaviour should not move at all, as long as funktionen is the same module the bare names resolved to before. That needs a check. I also need to look through the rest of the file for other unqualified helper calls that would fail the same way, since only some of the calls may be visible at first glance.

A test should open frmBkAbrVorschr as the main window would, as the new ÖNORMTests do for the other forms. It should pin down four things:
- With Lesezugriff, the form ends up read-only.
- The work database for WrkBkAbrVorschr is created under the temp path.
- The Vorschreibung period ends on the last day of the month before the object's status month.
- The progress label shows the object and unit formatted with a space separator.